The store item script, and the shop, card and guild code around it, is full of casts that convert a value to the type it already has. Examples are an (int) on an item type field that is already an int, (int) on event ids, and (ulong) on a literal zero. They make the expressions harder to read and hide the casts that really matter, such as the truncating (int) on float products. I want these no-op casts gone across the affected files. Behaviour must stay exactly the same: the same countdown text, the same request payloads and the same screen-wait events.

In UIStoreItem several expressions carry casts that do nothing. The countdown uses a conditional that returns (ulong)0 when EndTime is at or before the server time, and otherwise returns EndTime minus the server time. The comment notes that EndTime is unsigned, so that subtraction is already unsigned. The cash gift bag path casts GameEvent.Ev_RecvBuyCashGiftBag to int before passing it to DisableScreenWaitForMsgOrEvent. The price path casts balanceValue to int before SetNumber. The buy request casts kItem.nType and nCount to int before adding them to intparam, and it casts GameEvent.Ev_RecvBuyReq to int for DisableScreenWaitForEvent.

None of these casts is a real conversion. A cast that names the type the value already has tells the reader nothing new. It also makes every cast look suspicious, including the ones that do truncate, such as the (int)(nBase * fAdv) in the card system. I want to strip only the identity casts and keep every cast that changes a value.

Each removal needs a check against the declared type. The literal 0 in the ternary is a constant. It converts implicitly to the unsigned type of the other branch, so the conditional still produces the same unsigned value, and the clamp at the EndTime boundary still gives 0, not a wrapped number. For the event ids, I still need to confirm that GameEvent.Ev_RecvBuyCashGiftBag and Ev_RecvBuyReq are already ints, or that the wait methods accept them as they are. Otherwise dropping the cast would either fail to compile or pick a different overload. The same goes for balanceValue and SetNumber: if SetNumber has an overload for another numeric type, removing the cast could quietly pick it, so I will check the overloads. kItem.nType and nCount need to be int for intparam.Add. UIBuyPluralGoods already adds m_nCount without a cast, which suggests the types line up. The order of the payload (shop id, type, then the count only when it is above 1) must not move.

The same cleanup goes through the other files in one pass. That covers the event registrations and comparisons in SYSCardSystem, the ratio and bonus arithmetic, the guild war fill amounts, the training tech percentages, the market discount and help page index, and the avatar lookup in UIGuildWarriorInfo. In the divisions, I must leave at least one float operand in place so the division stays floating point. In the guild war bars the blue score keeps its float cast, which makes the denominator a float, so the quotient stays a float. The collect ratio keeps (float) on nMaxRadio, and the discount and tech divisions keep their float literals, so none of them turns into integer division.

The main check is that the project builds with no overload changes. Beyond that, tests should show that the output is the same. The countdown should read zero when EndTime equals the server time and when the server time is past it. A shop buy request with a count of 1 should carry two ints, and one with a larger count should carry three. The gift bag and buy screen waits should still release on the same events. The guild fill amounts should match their old values for ordinary scores, and the zero/zero case should still give NaN as the comments say.